The data-signature check on card files only compares the last 20 bytes of the recovered value with the SHA-1 of the data. Any recovered value that happens to end in that hash passes, whatever else it contains. Verification should only succeed when the recovered value has the full padded block layout with the SHA-1 digest header in front of the hash. Anything else should be rejected with an error, so that the result means what the format requires.

At present, after the chain recovers the card key (root to member state, member state to card), the verifier raises the signature to the card exponent modulo the card modulus and takes `getBytes()` of the result. It copies the trailing 20 bytes into `RecoveredH_Part` and compares them with `SHA1.Create().ComputeHash(Data)`. Nothing else in the block is looked at. A value shorter than 20 bytes only fails because `Array.Copy` throws.

I want a small predicate that checks the whole layout before the hash comparison and throws otherwise, using the same `d.hb` message accessor as the other failures. The expected block is 0x00 0x01, a run of 0xFF, a 0x00 separator, the fixed 15-byte SHA-1 digest header, then the 20-byte hash. `getBytes()` may or may not keep the leading zero, so I accept either a 128-byte array starting with 0x00 or a 127-byte array. Either way the content must start with 0x01. The header position is computed from the end as `H.Length - 20 - Prefix.Length`. The byte just before it must be 0x00, and every byte between the 0x01 and that separator must be 0xFF. This pins the block to 128 bytes, which is probably the only card modulus size these files use. That needs a quick look before relying on it. The length check also stops short values from reaching `Array.Copy`, and the existing comparison stays as it is.

The test helper `Sign` in `CardModelTests` currently builds a block with just 0x01 and the hash. Under the new rule that block would fail, so it has to fill 0xFF from index 2 for 90 bytes, place the header at 93, and keep the hash at 108. Tests should show that a correctly padded signature verifies and that a block with the old zero-filled layout is rejected.